The scroll-view controller turns a move's nature and type into labels by switching on bare numbers 0–4 and 0–2. Nothing states which colour or move type each number means. The cases should name their meaning, matching how other controllers label the same values, so the mappings stay readable and consistent.

In ControladorScrollView, two helpers turn integers into display strings. One maps naturaleza 0–4 to "Gris", "Azul", "Rojo", "Verde" and "Amarillo". The other maps tipo 0–2 to "Physical", "Technique" and "Mixed". Any other value leaves the string empty. The numbers are magic, and their meaning lives only in the order of the cases. The shop and box controllers are getting the same cleanup, so I want one shared vocabulary. The Naturaleza and TipoMovimiento enums give that, and each case becomes a cast like (int)Naturaleza.Gris.

I keep the int parameters and cast in the case labels. Switching the parameters to the enum types would spread into every caller, which is a bigger change. This only works if the enum values are exactly 0–4 and 0–2 in the same order, and that still needs checking against the enum declarations. Behaviour should be identical. A test should cover every in-range value plus one out-of-range value that returns an empty string.